On the mFrmH1003KT search form, many range controls do nothing when used. Free categories 4, 5 and 6, birth month and postal code share the problem. Double-clicking a code box does not open the tag handling, and leaving a box does not check the code or show its name. The small combo boxes do not widen when opened or shrink back when closed, and picking an entry does not fill in the code. The sales-department button does nothing when clicked. These controls should respond like the rest of the form, so users can enter and pick range conditions.

This part of the partial class mFrmH1003KT holds many private subs with ordinary event-handler signatures. Examples are txt自由区分4F_KeyDown, lbl自由区分4_MouseClick, cbo自由区分5F_DropDown, txt自由区分6T_LostFocus, txt誕生月F_DoubleClick, btn売上部門_Click and txt郵便番号F_LostFocus. None of them has a Handles clause, so as written nothing connects them to their controls. Unless something else subscribes them, they never run. The LostFocus validation never resets gblnERR_On or sets gconCONTROL. The DropDown handlers never widen the combo with SetBounds to the mintPosX + 152 or + 320 positions, and DropDownClosed never shrinks it back or moves focus to the matching "T" text box. SelectionChangeCommitted never copies the CD column of gdtbFree4/5/6 into the text box and name label.

The cause is missing event wiring, not wrong logic. The handler bodies look complete and follow the same pattern for each field. Free category 4 uses gudt項目Data(20), 5 uses 21, 6 uses 22 and birth month uses 8. The copy flag drives the Enter-key behaviour and mintToTxtFlag decides whether a label click runs subタグ処理. So the fix belongs on the declarations, not inside the bodies.

I will add a Handles clause to each sub, naming the control and event its name already encodes. I could instead call AddHandler in the constructor or Load. But these subs already carry designer-style names and signatures, and declarative Handles is the usual VB way for designer controls. It also keeps each binding next to the code it triggers, so a missing one is easy to spot. Handles only compiles if each control is declared WithEvents, which designer-generated fields normally are. I still need to confirm this in the designer part of the class for every control I name, including lbl自由区分4/5/6, lbl誕生月 and btn売上部門.

Before relying on Handles, I must search the project for any AddHandler that already subscribes these subs, perhaps in a loop over controls or in the Load code. If such wiring exists, adding Handles would run each handler twice. For LostFocus validation and DropDownClosed, which moves focus and calls SelectNextControl, double execution would be visible and confusing. I should also check which postal-code handlers outside this part, such as txt郵便番号T_LostFocus, are already bound, so the postal-code pair ends up wired the same way as the others.

Several edge cases become live once the handlers fire. Each KeyDown handler acts only when the copy flag is 1, the key is Enter and the text is not empty. Its Val check means zero or unreadable text is skipped. SelectionChangeCommitted indexes the data table with SelectedIndex directly, so the combo items must stay in the same order as the table rows. DropDownClosed calls Focus on the "T" box or moves to the next control, which can in turn fire the LostFocus validation on the box being left. I need to watch that ordering so validation does not run against a half-updated pair.

Tests should pin down that each event runs its handler exactly once. Opening and closing each combo should resize it to the documented bounds and move focus as the code says. Choosing an item should fill the code box with the "####0" format and the name label through fncFree4/5/6_Nm_Get. A label click should call subタグ処理 only when mintToTxtFlag is not 1, and Enter with the copy flag set should behave as the KeyDown body intends. Clicking btn売上部門 should reach Sub部門自由選択.